The GOST 28147-89 PKCS#11 classes (BlockCipherECB, BlockCipher, Imito, CipherKeyWrapECB, CipherKeyWrap and KeyWrap) cannot be created the way the rest of the GOST PKCS#11 layer needs. They have no way to take a token, an S-box parameter set OID and, where relevant, an IV or UKM, so the encoded S-box OID they rely on is never filled in. The file also imports an ASN.1 namespace that no longer exists after the GOST ASN.1 types moved. Callers should be able to build each of these objects directly from a token, an S-box OID and any IV or UKM, and the file should compile again.

Each of the six classes in this file derives from a PKCS#11 base type: CAPI.PKCS11.Cipher, Mac or KeyWrap. Each has a private encodedOID field, and KeyWrap also has a ukm field. Nothing in the file gives these fields a value. The class members use encodedOID (KeyAttributes, for example) to tell the token which S-box applies. Without a constructor, that value is always null. The base classes probably need a token, a mechanism and a parameter, so the implicit default constructor likely does not compile either. The file also still imports Aladdin.ASN1.ISO.NortaVio.GOST28147. The sibling GOST files now import Aladdin.ASN1.GOST.NortaVio instead, so this file needs the same new namespace.

I plan to give each class one explicit constructor that takes the Token and the S-box OID as a string. The chaining-mode classes also take the IV, and KeyWrap takes the UKM. Each constructor passes the fixed mechanism to the base: CKM_GOST28147_ECB for the two ECB classes, CKM_GOST28147 for BlockCipher and CipherKeyWrap, CKM_GOST28147_MAC for Imito, and CKM_GOST28147_KEY_WRAP for KeyWrap. The ECB classes pass null as the mechanism parameter. The others pass the IV or UKM. The body encodes the OID once, using new Aladdin.ASN1.ObjectIdentifier(sboxOID).Encoded, and stores the result.

I could instead have callers pass pre-encoded bytes or a mechanism code. That would make every caller repeat the encoding and could let the mechanism drift out of step with the class. The sibling classes being reworked at the same time show the pattern: KeyDeriveX takes a token, an sboxOID and a kdf and encodes the OID the same way, and the GOSTR3411 Hash and Mac classes take a token and a paramsOID. Using the same token-plus-OID shape here keeps the factory code uniform.

There are a few edge cases. A malformed OID string should make the ObjectIdentifier constructor fail when the object is built, not later on the token. I have not traced how that failure surfaces. KeyWrap passes the UKM to the base as the mechanism parameter and also keeps its own copy in ukm, because its other members read that field. I will keep both. For CBC-style classes I pass the IV as given and add no length check, since the base mechanism is what enforces its use. Other callers that used the old namespace or built these classes some other way still need a look. The factory that maps algorithm identifiers to these PKCS#11 objects is probably one of them.

A test should construct each of the six classes against a token, or a stub of one, with a known S-box OID. It should then check several things: that the key attributes carry the DER encoding of that OID; that each class reports the expected mechanism; that the ECB classes carry no parameter; that BlockCipher, Imito and CipherKeyWrap carry the supplied IV; and that KeyWrap carries the supplied UKM both as its mechanism parameter and in its ukm field.